Two test files each write a tile's EDS data (metadata.txt plus the binary stream.ced of x, y, atomic-number counts) by hand. The two copies already differ in how they build the path. Writing that fixture should live in one place so the tests cannot drift from what the engine reads.

Right now one test helper writes metadata.txt with "BeamEnergy=20\nOverVoltage=1.5\n". It then packs each (X, Y, Z) count as two ushorts and a byte and writes stream.ced with folder + "\\" + "stream.ced". The other test, WriteTileData, repeats the same encoding inline against a folder from rig.Storage.CreateTileEdsDataFolder, but it builds the path with Path.Combine. Duplicated byte layouts like this probably end up diverging when the format or file name changes.

I'll put a public static WriteEdsData(folder, params counts) on Rig, since both tests already use it, and have each call site pass its folder. The body keeps the first helper's code, including the backslash concatenation and the comment that the file is named as TileAnalysis names it. So the WriteTileData case now joins its path with a backslash instead of Path.Combine. A test should check that both existing tests still read back the same counts, such as the two Fe counts at (0, 0), the Si count at (0, 0) and the Si count at (10, 10) in WriteTileData.